The ticket handlers spell the Inner packet layout as bare numbers: the ticket start offset, the ticket length, the command byte position and the acknowledgement code 6. Readers have to guess what each number means. Protocol values should have one named definition and behave exactly as today.

This handler covers the 22-byte online tickets in the Brimeno and Livre formats. It copies 16 bytes starting at offset 7 of the packet into a buffer and raises it through RaiseTicket. If the handler sets respondeuAck, it sends SendResponse with the command byte from position 3 and the value 6. The same numbers appear in the other ticket and state classes, so I want to use the shared names there too: Constante.POSICAO_INICIAL_BILHETE, POSICAO_COMANDO_INNER and COMANDO_ACK.

For the length I plan to reuse POSICAO_FINAL_BILHETE_OFF_PADRAO_LIVRE and not define a new constant. That only holds if its value is 16. I also find the name unclear, since it says "final position" but is used as a count, and it says "off" in an online handler, so I need to check its definition before I rely on it. I also need to confirm that this file can reach Brimeno.Inner.Constantes, probably through a using directive. A test should check two things: the raised ticket is still bytes 7 through 22 of the packet, and the ACK goes out with the packet's command byte only when respondeuAck is true.